The socket client's code has small readability issues. The server-check request builds its address in a throwaway local that shadows the `url` field. The ping and receive timers write their half-second cap as a cast double instead of a float literal. Tidy both without changing behaviour.

Today, in the non-cached branch, the coroutine declares a local `url` that holds the full checkServer.php address and then passes it to `new WWW`. Because that local has the same name as the field, the field has to be written as `this.url`, which is easy to misread. I will pass the concatenated string straight into the `WWW` constructor and drop the local. Once it is gone, plain `url` should resolve to the field again, as long as no parameter or other local with that name is in scope. I need to confirm that. The query string, the `testServer` "0"/"1" switch and the hash value stay exactly as they are.

In the receive and ping loops, `Mathf.Min(Time.unscaledDeltaTime, (float)0.5)` becomes `0.5f`. The value is identical, so the checks `receiveDeltaTime > 5` and `pingDeltaTime >= 1` behave as before. No test should see a difference, apart from checking that the request still hits the same address.